The mirror test for fallback hang points on a thin flat shelf only checks that the second back and second forward probes hit for the first candidate on each side. It compares hit points for the first and third pairs. The middle pair is never checked. The test also never confirms that every candidate on such a shelf is recognised as a ledge. A regression that drops one candidate, or breaks symmetry only in the middle pair, would pass unnoticed. The test should pin down the full per-candidate hit state on a flat shelf and check that all three left/right pairs mirror each other.

Today the test builds a thin box with its top at 1.15, hangs the player and sends one "Update". It then asserts only four flags: l1SecondBackHit, r1SecondBackHit, l1SecondForwardHit and r1SecondForwardHit. It checks r1SecondBackHitPoint and l1SecondForwardHitPoint against the fallback position, which is 1.1 × length2 behind the ledge top. Mirroring is checked only for the 1 and 3 pairs. Nothing looks at the middle, first back or third back probes, and nothing looks at candidates 2 and 3 beyond the mirrored points.

The scene is a good place to check more. The shelf is flat, has nothing above it, and sits above the reach of every wall probe. On such a shelf every candidate should be classified as a ledge. So I want the test to say that outright. For all six candidates (l1 to l3 and r1 to r3), the middle, first back, second back, third back and second forward hits should all be true. I am renaming the test so its name states both claims: every candidate on a flat shelf is a ledge, and the fallback points mirror each other. I am also extending the comment to say that nothing is above the shelf.

For the first forward probe I assert only r1, r2 and r3. I am not confident the left-side first forward probe should hit in this geometry, probably because the probe layout is not fully symmetric at that stage. I would rather not pin down a behaviour I cannot justify. The existing AssertNear checks on r1SecondBackHitPoint and l1SecondForwardHitPoint stay as they are. I am adding AssertMirrored for the l2/r2 second back and second forward points, so all three pairs are covered instead of only the outer two.

No production code needs to change. This only tightens the test. The grouped Assert.True calls are split by probe stage, so a failure points at which stage broke. I should still run the test to confirm each asserted flag really is set on this shelf. If any is not, that is a real finding about ledge detection and not something to loosen in the test.